Main orders (the ones tied to prescriptions, with their tooth positions) cannot be deleted from this business layer. Callers need to check that a batch of main order IDs exists, is valid and is not yet signed on the prescription, and then delete the batch in one go.

This shared business class already answers status questions about main orders, but it has nothing for deleting them. The sibling inpatient order layer is gaining the same pair of operations: a pre-delete check and a removal by comma-separated IDs. I want the main-order side to match that shape so callers can treat both kinds of order alike. For the check, I won't load each order one at a time the way the doc-order version does. Instead I ask the DAL for the count of matching orders that are unsigned. That probably has to cover existing and valid too, which I still need to confirm in the SQL. I then compare that count with the number of distinct non-empty IDs in the input.

Distinct matters: if an ID is repeated, the raw split count would exceed what the DAL can return and the check would fail wrongly. Empty entries are dropped for the same reason. The removal hands the whole ID string to DeleteMainOrders. That DAL method should also remove the tooth positions and return false when nothing was deleted. SelectUnsignedCount and DeleteMainOrders have to be added to IMainOrderDAL and its implementation. Tests should cover duplicate IDs, one signed or invalid order in the batch, an ID that does not exist, and a deletion where no rows match.